A label bound to a localization key keeps rewriting its text on every language change even after it has been removed, and each further SetLocalization call stacks another refresh handler. Several other UI behaviours have no test at all: stacking with a pixel-correction given in screen-height units, setting a sprite animator's current frame inside a clip that starts above zero, and text layout (bottom and middle vertical alignment, right-to-left direction, word wrap with the per-character position map). I want the label leak fixed and all of these pinned by tests so they do not regress.

Right now Label.SetLocalization attaches two handlers to the static refreshAllLocalizationLabel event on every call. One is the named RefreshAllLocalizationLabel method. The other is an anonymous lambda that writes Localization.GetString(key) into _text and sets fontParams.needRebuild. Remove can detach the named method, but it has no way to reach the lambda. So a removed label keeps reacting to LanguageChanged, and calling SetLocalization again piles up more handlers. The fix is to subscribe the named method once, only when haveLocalizationDictionary is still false, and to drop the lambda so that Remove detaches everything.

I could keep the lambda and store it in a field so Remove can detach it too. But the named method already does the refresh, so a second handler only duplicates work. One named subscription, guarded by the flag, is the simplest shape that Remove can undo.

The localization test in this file already sets up a label reading "Hello\nworld". The new assertions remove that label, clear the dictionary and fire Label.LanguageChanged, then expect the text to stay "Hello\nworld". Earlier in the same test a missing key reads back as "#UNDEF#". So a leftover handler would probably overwrite the text with that, which makes the check meaningful.

In the layout test I add two rects with position:top. The first has height 40px and a bottom pixel-correction of 0.025 in sh units, which the comment puts at 32 px. The second should start at o.y + 40. This pins how a pixel-correction given with a unit suffix interacts with stacking. The animator test prepares a SpriteAnimator, gives it a SpriteClip covering frames 4 to 13, sets currentFrame to 7 and expects to read 7 back. That fixes the getter and setter to the same frame numbering for a clip that does not start at zero.

The new Text test runs through Isolated.Run like the others, because Font.SetTextDiretcion is global. It also restores leftToRight partway through so the later checks run in the normal direction. The test needs a few facts about system font glyphs: they are one char size tall, 0.75 wide after a 1/16 bearing, and advance 0.875. With size 40, an "A" aligned right and bottom in a 200 by 100 area should have a mesh bounds center of (182.5, 80). Switching to right-to-left and middle, with the text "A<*", the center should be (182.5, 50). Then, left aligned with generatePositionMap on and a 64-entry charPosition buffer, "a bbbbbbbbbb" should give a pen of (70, 0) after the space. The first b should wrap to (35, 40), and index 5 should be at (140, 40). One test covering vertical alignment, direction mirroring, wrapping and the position map is a single place where layout regressions show up.

Two related fixes go with this. CashedObject.ChangeMesh with a shared mesh must clear and stash only the object's own mesh, the first time, and leave a mesh the caller shared earlier whole. Release must give back the own mesh, and Remove must destroy the own mesh rather than a shared one. A separate widget test covers that. Also, a rect that inserts an anchor into its parent should remove that anchor in its Remove override. I still need to check what other callers of SetLocalization rely on.